When saving a new area fails early, for example because the database connection cannot be opened, the add routine throws a second, unrelated null-reference error from its cleanup code. This hides the real failure message. The user should see the actual error, and the method should return 0.

The add routine builds the INSERT ... select @@IDENTITY statement and its parameters, then runs it on conn inside tran. On any exception, the catch sets result to 0, calls tran.Rollback() and shows ex.Message. The finally calls conn.Close(). Neither cleanup call checks whether the object was ever created. If the failure happens before the connection is opened or before the transaction begins, Rollback or Close hits a null (or probably a stale object left from a previous call). If Rollback throws from inside catch, the message box never shows the real cause; a throw from Close in finally comes only after the message box has shown.

I will set conn and tran to null once the SQL text is built, before any database work starts. Then I will guard Rollback and Close with null checks. Wrapping each cleanup call in its own try/catch would also stop the secondary exception, but it would still hide a real misuse, and a plain null check states the intent better. I still need to check how conn and tran are declared, so the reset does not disturb other callers. One case to cover: the connection opens but the transaction has not begun. The connection should still close and no rollback should be tried. A test should force an early failure, such as an unreachable connection string, and check two things: the original exception message is what gets reported, and the method returns 0.